The CustomQueryNew files carry many using directives for namespaces they no longer use, and several files hit name clashes with `Log`, `EnumClass` and `CustomIndicators`. The imports should be trimmed and the ambiguous names made to resolve cleanly, so the project builds and is easier to read.

In this file the using block pulls in `CommonClass.WebServer`, `UClientUI.Authority`, `CustomQueryNew.Code` and `CustomQueryNew.Excel`. I believe none of them is referenced any more, so I drop them. The file also imports `BLogWriteBLL` and `COMM.EntityClass.Log`. Because we are inside `GTA.ZENVOVEL.UI.UClientUI`, a bare `Log` probably binds differently than intended, or ambiguously. I add an alias, `Log = GTA.ZENVOVEL.UI.UClientUI.Log`, to pin it down rather than fully qualifying every call site. I still need to check that `UClientUI.Log` exists and that every `Log.` use in the body expects it.

Sibling files get the same cleanup. Two alias `EnumClass`, and one qualifies `CustomIndicators.CustomIndicators` because the namespace and the class share a name. With so many imports gone, the real test is a clean build with no new ambiguity errors. Logging calls should still compile against the intended types, and a quick runtime check of error-log writing would confirm it.